The DeviceCommunicationEditor project has a number of gateway and device UI classes declared in Core namespaces, along with stale using directives that point at unrelated Core areas. The gateway and device UI code should sit in the DeviceCommunicationEditor namespace, and each file should import only what it uses. The code should still compile cleanly.

This file's namespace is PELTELOR.ElreVia.DeviceCommunicationEditor. It imports Core.Project, Core.Workspace and Core.ServiceProviderOption, and probably nothing in it uses them. Several sibling classes declare themselves in Core, Core.Device or Core.Online: GatewayController, NetworkNode, GatewayNetworkNode, AddDeviceForm, ChangeDeviceNameForm and GatewayForm. Those are moving into DeviceCommunicationEditor. The DeviceCommunicationEditor files that use them then no longer need their old Core imports, so I am trimming the imports that are now unused across the project.

For this file I am dropping only those three usings. I am keeping Core.Views, Core.ComponentModel, Core.Security and the rest, because they still look like they are in use. The risk is an extension method or attribute that comes in through one of the removed namespaces. That would show up as a compile error rather than a change in behaviour, so a full build is the check. Other files need the same pruning. NetworkNode's OnlineState members also become typed as OnlineState instead of object. No runtime test is needed beyond compiling the project.